When a guided missile gets within range of its target, the target blows up and an explosion spawns, but the missile object stays alive and keeps flying toward the target's last position. Missiles should disappear on impact, so they stop lingering in the scene.

In Missile2's update, the missile looks at xss and moves forward at 70.1 units per second. When the target is non-null and closer than 10.1 units, the code creates an explosion from explosionPrefab, destroys the target, and schedules the explosion's removal after 5 seconds. Nothing ever destroys the missile itself. The null check on target stops repeat hits, but the missile keeps steering toward xss and stays in the scene. Its script probably keeps running every frame.

The fix is to destroy the missile's own gameObject inside the same hit branch, after the explosion is spawned. Adding a separate lifetime timer would still leave the missile flying after a hit. Because Destroy takes effect at the end of the frame, the explosion still spawns at the missile's position. The comment should now mention that the missile is destroyed too. The sibling scripts with the same pattern (Missile4, GroundD, SParrowd, St2Sparrow, SamKiller, Airtoground) need the same change. A test should check that after a hit inside 10.1 units, the target and the missile are both gone and one explosion exists.